The sheet and grid controls, together with the new grid printing, print design and per-user column style support, now belong to the EVDEFEN.Project.BaseControl namespace. Query and edit forms still wire their sheet events through handler types from the old EVDEFEN.BaseControl namespace. Every form needs to use the one namespace so the project builds and the sheet events keep firing.

In this form's constructor, sheetQuery.BeforShow is hooked to sheetQueryBeforShow through EVDEFEN.BaseControl.BeforeShowHandler. In InitializeComponent, ItemValueChanged is hooked to sheetQueryItemValueChanged through EVDEFEN.BaseControl.ItemValueChangedHandler. The delegates are being consolidated under EVDEFEN.Project.BaseControl alongside the new grid pieces: column style, print paths, the grid context menu and the print design grid. Once that happens, these fully qualified references probably stop resolving, or they point at a type that no longer matches the event's declared delegate.

This file's own namespace is EVDEFEN.Project.BaseControl, so I could drop the qualifier entirely. I'll keep the fully qualified form instead, because the designer generates that form for InitializeComponent and would rewrite it anyway. A using alias back to the old namespace would only hide the split.

The same fix is needed in the edit form's editQuery.ItemValueChanged hookup and in EditGroup's AfterCreateControl wiring. Other forms probably still need to be checked for EVDEFEN.BaseControl handler references. A test should confirm that the project compiles, that changing a query item still reaches sheetQueryItemValueChanged, and that BeforShow still calls sheetQueryBeforShow.